The Elvilio IxneRa generator still reports its upstream fluid, downstream fluid and operating mode using the old names (Liquide, Geothermique), which no longer line up with the shared fluid and operating-mode values the other generator modules now use. It should report water upstream and downstream, and heating-and-cooling as its mode.

Right now the `Id_Fl_Amont` getter always returns `RT_Id_Fl_Amont.Liquide`. `Id_Fl_Aval` always returns `E_Id_Fluide.Liquide`, and `Id_Fou_Gen` always returns `RT_Types_Fonctionnements_Generateur.Geothermique`. The same enums are being tidied up across the other generators: `air` becomes `Air`, `eau` becomes `Eau`, and the ECS and Chauffage_et_ECS names are settled. The older, looser members this class relies on probably no longer exist or no longer mean what the engine expects. I am pointing both fluids at `Eau` and the mode at `Chauffage_et_Refroidissement`, which probably best describes what this unit does, though I should confirm that against its product data.

I am leaving the private setters and their backing fields as they are, with the getters still returning constants. I only update the comment so it names `Eau`. This keeps the change limited to the enum migration. The remaining modules that reference renamed members still need a pass so the whole solution compiles. A test should check that the three getters return exactly `Eau`, `Eau` and `Chauffage_et_Refroidissement`.